The requirement component's XAML code carries casts that do nothing, such as casting to Grid or FrameworkElement and an `as FormControlViewModel`, where the expression already has that static type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the descriptive-links control factory, the result of `ControlFactory.CreateLabeledControlWithCustomWatermark` is cast to Grid before it is assigned to `returnControl`. The designer check also does `(controlViewModel as FormControlViewModel).IsDesignerContext`. These casts look redundant: the factory method probably already returns Grid, and `controlViewModel` is probably already typed as FormControlViewModel. I still need to confirm both declarations. If they hold, dropping the casts changes nothing at runtime. The `as` form is also misleading, because it suggests a null case that the code never handles.

The same cleanup applies in the backlog resources. The casts to FrameworkElement around `e.Cell.Control`, `xamGrid.ActiveCell.Control` and the backlog expander controls go, as does `this.MaxSourceSizeElement as ItemsControl`. Each one is only correct to remove if the static type already matches, so I check each declaration rather than assume it. The null checks that follow these lines stay as they are. No new test is needed: the build must compile without these casts, and the existing behaviour, disabling the field when there is no link data outside the designer, must stay the same.